The scripted command driver can click, drag, tap, hold and drop, but it cannot move or zoom the field camera, so panning and pinch zoom cannot be exercised or checked from a script. The camera zoom also does nothing yet. I want a one-finger pan and a two-finger pinch available as commands, each reporting the camera's resulting position or size. A pan must work right after an interface click or drag, not be swallowed by a press the interface left behind. The help text should list the new commands.

The command driver in Commands turns text lines into input. Click and Drag send OnPress and OnClick straight to an interface object through Ui, then clear UICamera.hoveredObject. Tap, hold and dropon use the mouse button and position on the host input. Nothing moves the field camera, and nothing supplies two touches. The zoom component is now getting a real pinch: it reads Input.touchCount and two touches and scales camera.orthographicSize within minSize and maxSize. So the driver needs a way to feed it.

For a pan I reuse the one-finger path the other commands take. I press the mouse at the screen's centre and move it by dx, dy in five equal steps, one frame each. Then I release and let 15 frames settle. Before the press I clear UICamera.hoveredObject so the press counts as a field press. The reply gives the camera's x and z and how far each moved. That lets a script check direction and size without reading the scene. The field is isometric, so I report z rather than y as the second axis.

Click and Drag have a subtler problem. They only tell the interface object that the press ended. When a real finger lifts, the field's control sees the release too, and that ends the press the interface took, the Control.GUIClick flag. The scripted path never does that, so the flag probably stays set and the next field press, a pan, gets treated as belonging to the interface. I fold the release into one helper that clears both hoveredObject and GUIClick, and I call it from Click and Drag. I don't add a synthetic mouse release to those commands. That would send a mouse-up the interface never had a press for, and it might count as a tap on the field. I still need to check in Control that setting GUIClick false has no other side effect.

For the pinch I use the host input's Input.SetTouches. The fingers start 100 px either side of the centre, 200 px apart, and move by d/2 each over five steps. Going apart zooms in and going together zooms out, which matches the zoom component's before/now ratio. A large negative d could make the fingers meet or cross. I floor the half-distance at 5 px, which also keeps clear of the zoom component's rule to ignore distances under 1. After the last step I call SetTouches with no touches, let it settle, and report orthographicSize.

Parsing goes through Need and Num like the other commands. Need(a, 2) checks that both pan offsets exist before a[2] is read. The formatting uses the invariant culture so the numbers read the same everywhere. The help string gains "pan DX DY" and "pinch D", and I split it over one more line to keep it readable.

A test should pin down a few things. A pan of a known size moves the camera in the matching direction and by a repeatable amount. A pan straight after a click still moves the camera. A positive pinch lowers the camera size and a negative one raises it. Repeated pinches stop at the minSize and maxSize bounds. A pinch with a very negative d does not throw or jump.